The remaining-time estimate in the encryptor rounds the raw seconds up separately for the seconds part and the minutes part. Both parts should come from one rounded-up total, so they cannot drift apart if someone edits one place and not the other.

Right now totalSecondsLeft is the raw quotient kiloToGo / kiloPerSecond. Math.Ceiling is then applied twice: once before the modulo that gives secondsLeft, and once before dividing by 60 for minutesLeft. The results agree today, but the rule "round up so we never show 0 seconds while work remains" lives in two places. Changing one without the other would give odd pairs such as 1 minute and 0 seconds for 119.5 seconds. I will apply the ceiling once, when totalSecondsLeft is computed, and derive both secondsLeft and minutesLeft from it. I am keeping the Math.Floor on minutesLeft, because the division by 60 still produces a fraction.

The displayed numbers should not change. A test should check that a fractional total such as 59.5 seconds becomes 1 minute 0 seconds and that 119.2 becomes 2 minutes 0 seconds. It should also check that an exact multiple of 60 gives 0 seconds. One thing still needs a look: any later use of totalSecondsLeft in this method now sees the rounded value instead of the raw one.